The report grid on this screen does not apply the report's own column setup. The headers show internal field names instead of the labels the report provides. The numeric columns are not right-aligned, and the fourth column does not get its number format. When the vertical scrollbar is visible, the step that makes room for it probably fails, because it looks up the second column under a name that does not exist. The grid should show the report's header labels and aligned, formatted figures, and it should fit the scrollbar without errors.

The column loop compares each column's HeaderText with strings like "Header_Columna_1". Those strings match the names of the label properties on reporte (Header_Columna_1 through Header_Columna_5), not the grid's columns. The columns are probably auto-generated from the row objects, whose fields are named Columna_1 through Columna_5, so their header text is the field name. None of the five branches ever matches. As a result the labels from reporte are never applied, the MiddleRight alignment is never set, and the "#,##0.00#" format never reaches the fourth column. The scrollbar adjustment does the same thing in dgvDocumentos.Columns["Header_Columna_2"], which probably returns null, so reading oColumn.Width would throw once vert.Visible is true.

The fix is to compare against the names the columns actually carry, "Columna_1" through "Columna_5", in both places. I could rename the row properties instead, but other code that builds or reads those rows probably depends on the current names, so I leave them alone. Matching on DataPropertyName would be sturdier, but the indexer lookup uses the column Name anyway, and for auto-generated columns Name, header text and property name are probably all the same. The simpler string change keeps both spots consistent.

One edge case needs care. After the first pass the header text becomes the report's label, so if the loop runs again those columns no longer match. That is harmless as long as the labels are not literally "Columna_N". A test should bind a report with enough rows to show the scrollbar. It should then check that each header equals the matching reporte.Header_Columna_N and that those columns are right-aligned. It should also check that column four carries the number format and that column two shrinks by vert.Width without an exception.